The workspace's out-of-box reports pages (the report criteria page and the report viewer page) do not build or serve yet. They need their supporting report types so the site can show the criteria panels and the viewer for a report ID. The build should also keep compiling the pages' remaining unused namespace imports.

This file declares empty namespaces so that using directives compile in files that import namespaces no assembly provides. SourceCode.Workspace.OOBReports is one of them today. Now that the report viewer, its configuration, the event args, the resources accessor and the XML helper live in that namespace as real types, the empty placeholder is pointless. The file's own comment says these declarations cover namespaces that no assembly of the build declares, so that entry comes out.

The OOBReports pages and code-behind that come in with this probably import further namespaces that nothing declares: com.sourcecode.environment.impl, com.sourcecode.environmentsdk, SourceCode.HostClientAPI and SourceCode.Security.UserRoleManager.Management.Criteria. I should check each against the imports and the referenced assemblies, and add an empty declaration only where none exists. I keep the file's ordering, with the lowercase com.* ones first. The tests should pin down the criteria page showing only its report's panel, and the viewer's breadcrumb, its error text and the refresh redirect.